The world step logic no longer builds against the rest of the project. The game's types now live in the global namespace, and several enums use different member names than this file expects. These include the profiling level checks, the sentinel that bounds loops over every race, and the names of three alliances: the trifecta, the gentlepersons' society and the utopia. Until the file matches, the simulation step cannot compile. The wanted outcome is that the step logic compiles against the current names and behaves exactly as before: the same profiling samples, race loops and alliance checks.

`DoWorldStepLogic` is declared inside a `Zenmevel.HotM.ExternalVis` namespace block. It pulls in `Zenmevel.Universal`, `Zenmevel.HotM.Core` and `Zenmevel.HotM.External`. Its profiling guards compare `DoProfilingLevel` against `ConfigurationSet.ProfilingLevelEnum.Light`. Its race sweeps run `for ( RaceType race = ...; race < RaceType.ALL; race++ )`. The dissolution checks test for `AllianceType.TeamOfSialia`, `AllianceType.SOGP` and `AllianceType.Utopia`. The neighbouring partial classes (`MetaMapNode`, `Contract`, `Game`) are being changed in the same pass, with `Contract` and `Game` moved to the global namespace. Their loop bounds become `Length` in place of `CountValue`, `MAX` or `ALL`, and `AllianceType.Free` and `OverlayType.Normal` become `None`. This file has to follow them or `World` ends up split across namespaces and referencing names that no longer exist.

The cause is naming drift, not logic. I'm dropping the namespace block along with its closing brace at the end of the file, and removing the three Zenmevel usings. That puts `World` beside the other partials in the global namespace. I'm keeping `System`, `System.IO`, `System.Collections.Generic` and `UnityEngine`. I'm not adding aliases or shims that map the old names onto the new ones. That would keep two vocabularies alive, and the other files are already switching outright, so a direct rename is more consistent.

The profiling guards become `DoProfilingLevel >= ProfilingLevel.BasicPerStepStuff`. What matters is that the comparison stays a `>=` on an ordered enum. `BasicPerStepStuff` needs to sit at the same rank that `Light` held, so that sampling switches on at the same setting. I should confirm that ordering in the enum rather than assume it. Every start/stop pair stays balanced. That includes the early-return branch after `CheckForModeSpecificVictoryOrLossConditions`, which stops its sample before returning `true`. The main thing to guard against is a mismatched rename between a start and its stop.

The race loops switch from `RaceType.ALL` to `RaceType.Length`. The starting points are unchanged. The smuggler-empire and fear-empire sweeps and the outer Technocracy dissolution loop start at `RaceType.None`. The two tech-ranking loops start at `RaceType.Acutian`. The `&& !smugglerEmpireJustFormed` short-circuit stays on its loop. The edge case is the upper bound. If `Length` is the count sentinel, these loops visit exactly the races they did before. If anything sits between the last real race and `Length`, `RaceTypeExtensionMethods.GetData` could be called on a non-race value. I should probably check the `RaceType` definition before trusting it.

The alliance renames are `TeamOfSialia` to `TrifectaOfSuperiority`, `SOGP` to `SocietyOfGentlepersons`, and `Utopia` to `PerfectUtopia`. Each appears twice in its block, once in the `GetCountOfRacesMeeting` predicate and once in the `DoForRacesMeeting` predicate. Both must change together, or the count and the reset would look at different alliances. The thresholds and flags stay as they are: fewer than 2 for the trifecta and the society, fewer than 1 for the utopia, setting `HasTOSDissolved`, `HasSOGPDissolved` and `HasUtopiaDissolved`.

Most of the check is the build itself: the file has to compile with the namespace gone. Beyond that, a test should pin down behavior. It should confirm that with profiling below the basic level no samples are recorded, and at that level every named sample a step reaches is started and stopped once. It should confirm that the race sweeps still reach the last real race. It should also confirm that an alliance with only one member of the trifecta or society, or none of the utopia, dissolves and sets the matching flag. Other files that still use the old enum names or the Zenmevel namespaces probably need the same treatment.